The chart code builds with compiler warnings about unused variables. Three catch blocks around the LineSeries casts declare an exception variable `err` that is never read, and one method declares and assigns `yaxis_min` but never reads it. The build should be clean of these warnings without any change in behaviour.

The method that looks up by `channel` and returns 0.0 casts `YSeries[channel]` to `LineSeries` inside a try, and the next method does the same with `index` and returns 0. Each catches `System.Exception err`, but `err` is never used, which triggers an unused-variable warning. The third method has the same kind of catch and returns early. In that method `yaxis_min` is set to 1, and in the part of the method I'm about to edit nothing reads it. That makes it the likely source of the warning about a variable assigned but never used. I still need to check the rest of the method body to confirm it is never read.

The fix is to drop the variable name so each catch is just `catch(System.Exception)`, and to remove `yaxis_min` entirely, leaving `yaxis_max` declared and set to 1. I could suppress the warnings with pragmas, but that keeps dead code around. Switching to a bare `catch` would also work, but naming the type keeps the intent clear. The return values in the catch paths and `yaxis_max` stay exactly as they are, so the test only needs to confirm the project builds without those warnings.